The harmonic amplitude calculation in the frequency-signal code computes the square root of two inline every time a non-DC harmonic is scaled. The project keeps shared math constants in one place, so this scaling factor should come from there. That keeps the RMS scaling consistent across the codebase.

In the per-harmonic loop, the code sums re and im from points[start + k].Y times the cosine and sine of the angle. It then sets values[h] to the magnitude divided by countPointPeriod. For h == 0 it multiplies by 1, and otherwise by Math.Sqrt(2), which converts half the peak amplitude to the RMS convention used for harmonics. The factor is a fixed constant, but calling Math.Sqrt(2) inline hides that intent. It is also recomputed on every harmonic iteration.

I'll replace it with OscMath.SQRT2 from Oscilloscope.Common, which means importing that namespace. The DC term stays unscaled. The result should stay numerically the same, assuming SQRT2 holds the full double value; I still need to confirm how OscMath defines it. A test should check that a pure sine of known amplitude yields the expected harmonic value and DC stays unscaled, as before.